Several members of the shared static application state have names that say the opposite of, or something unrelated to, what they do. The flag set by the confirm dialog is called "running", a dialog-result setter is named as a flag parser, and a window-closing helper is named as event binding. The same goes for a settings method, a method that reads a volume serial, and a few view-model members. Misleading names cause misuse. Every member should be named for what it actually does, with no change in behaviour.

The static flag `isRunning` is set to false at initialisation and otherwise only by `ParseFlags`: true for "under55" and false for "over55". Callers such as `SignUpViewModel.Cancel` read it right after `AppState.ShowConfirm`, so it really holds the dialog's outcome. I will rename it `isDialogConfirmed` and rename the setter `SetDialogResult`. The other names get the same treatment. `BindWindowEvents` closes the given window when it is not `_MainWindow`, so it becomes `CloseWindow`. `RunShellCommand` returns the part of the identifier that is joined to `GetCpuId()`, which is a volume serial, so it becomes `GetVolumeSerial`. `SaveSettings` loads settings, so it becomes `LoadSettings`. While I'm here I'll swap the order of the `saveThread` and `refreshThread` declarations and of their null initialisation. I am keeping the string values "under55" and "over55" exactly as they are, because whatever raises them depends on those literals.

Every caller of these members has to be updated, including ones in files I haven't looked at yet, so the build will show me any I miss. In `SignUpViewModel`, the public field `window` actually holds a `MainWindowViewModel`, so it becomes `mainViewModel`. `LoadState` clears every field, so it becomes `ResetState`. Anything that binds to or calls these by name, XAML included, still needs checking. Logic stays as it is, so tests only need to confirm that the project compiles and that cancel-confirm flows and settings loading behave the same as before.